Two tower bugs need fixing. Buying a tower again with no player info passed throws, even though the tower already knows its player from an earlier purchase. It should use that player's gold. Also, once a tower has levelled up through TryUpgrade, it can keep upgrading on gold alone without earning the required kills again. Both should behave consistently.

When Buy runs, it keeps the first PlayerInfo it sees in playerInfo, and Sell and TryUpgrade later use it. The gold check, though, always reads information.Gold. So a call with a null information, such as re-buying a sold tower with Buy(null, null), dereferences null even when a kept playerInfo exists. I'll have the check read the argument when it is given and fall back to the kept one otherwise, and I'll update the comment to say so. The stored-reference behaviour stays as it is.

For upgrades, IsAbleToAdvance sets ReadyToAdvance once Kills reaches KillsToNextLevel, and nothing ever clears it. After the first level-up, TryUpgrade only checks CanAdvance and gold. I could reset the flag inside IsAbleToAdvance, but TryUpgrade relies on it staying set between the two calls. Clearing it in TryUpgrade right after charging MoneyToLevelUp and before levelUp is the narrow fix. The IsAbleToAdvance comment needs to reflect that. The Orc constructor separately needs calculateVars to run after the AttackSpeed default, which matters for the stats before the first level-up. Tests should cover an Orc reaching level 2 through TryUpgrade, and a re-bought ice tower taking its cost from the kept player's gold.